Updating a warehouse currently matches on its id alone. The write can land on a row owned by another tenant or on a soft-deleted warehouse. An outbox "update" event is queued even when no row changed. Updates should touch only the current tenant's live warehouses, and they should emit events only for real changes.

The update method in WarehouseRepository runs an UPDATE filtered only by `WHERE id = @Id`, passing the entity itself as the parameter object. It ignores the affected-row count and always calls Outbox.EnqueueAsync. So a stale or foreign id either rewrites a row outside the current tenant, revives edits on a soft-deleted row, or silently does nothing while still publishing an "update" event that downstream consumers will trust. I add `tenant_id = @CtxTenantId AND is_deleted = false` to the filter. The tenant value comes from the ambient `_tenant` context rather than from the entity, because the entity's own tenant field is whatever the caller sent and shouldn't be the authority. The class probably already holds `_tenant`, but I still need to confirm that.

Since the entity can't carry the extra value, I wrap it in Dapper's DynamicParameters and add CtxTenantId. I then capture the affected count and return early on zero, so no outbox row is written. I return quietly instead of throwing to keep the current void-like contract. Tests should pin down three cases: a cross-tenant id, a soft-deleted row and a missing id. Each should leave the data untouched and enqueue nothing, while a normal update still enqueues exactly one event.